On Sundays, as judged by the server's clock, the continue panel should offer a free continue in place of the paid choices, so the orb and ad buttons are not shown. The next day the free option must disappear and the usual orb and ad buttons must come back. Without a server time, players should never get the free option.

The Sunday rule depends on the server's time, so I want a test that pins the calendar instead of trusting the machine clock. I set TimeManager.hasServerTime and set serverStartupTime to 20 December 2026 at 12:00 UTC, which is a Sunday. Noon keeps it well clear of a day boundary if the day is worked out in local time, though I still need to check whether the code uses UTC or local time. After ending a run, ContinuePanel/ButtonFree should be active and ButtonAds inactive. Then I restart, move the clock forward 86400 seconds to Monday, play again and crash to reach the continue panel. There the free button must be hidden and both ButtonAds and ButtonOrbs visible, which shows the offer lasts only that day.

hasServerTime is a static, so setting it would leak into later tests. EngineTest.Dispose already resets statics that a fresh app start has at zero. I add hasServerTime = false there and extend its comment to mention that there is no server time.